The UVRemap compositing node declares its output content as a generic "Output" kind. Like other texture-producing Direct3D11 nodes, it should be tagged as producing a texture, so the host treats its result consistently as texture content across the library.

The UVRemap Apply method returns a Texture2dReadView, but its Content attribute uses ContentAttributeType.Output. That describes the pin generically, not the fact that it carries a texture. Threshold, UintToUNorm, the debug views and RenderToTexture all return texture views and are being moved to ContentAttributeType.Texture. UVRemap should match them so the host can rely on the content type when it decides how to treat or preview the result.

The change itself is small. The attribute switches to Texture. The SeldaVik.Core.Colors import gives way to SeldaVik.Runtime, the same swap Threshold gets. My guess is that the Runtime namespace is where this file's attribute-related types resolve from now, but I still need to check that nothing else in the file depended on Core.Colors. A test should confirm that the UVRemap Apply metadata reports the Texture content type, and that the file still builds without the Colors namespace.